The interact room list's paging breaks when the room count isn't a multiple of ten. With fewer than ten rooms the page label reads "1/0", and the trailing partial page can't be reached. Slots on a short page also keep stale entries from the previously viewed page. A partial page should count as a page, the label should read e.g. "1/1", and empty slots should not show old rooms.

Right now mMaxPageIndex is room_count / 10 - 1, which uses integer division and so drops any remainder. With 25 rooms the last index is 1, and rooms 20–24 can never be paged to. Below ten rooms it is -1, which the comment describes as making the forward arrows do nothing. The label computes room_count / 10 in the same way, so a single room shows "1/0". I'll use ceiling division, (room_count + 9) / 10, in both places so the index and the label agree. With zero rooms the max index stays -1 and the label denominator becomes 0. That seems acceptable, but the arrow handlers probably still need a look to confirm they clamp against mMaxPageIndex correctly once it's non-negative for small counts.

The refresh loop only calls UpdateInfo for slots whose index falls inside mRoomMessage.info, so leftover slots keep earlier content. That also becomes visible on later pages now that partial pages are reachable. Toggling each item's gameObject active based on whether a room exists fixes it without adding a "clear" path to the item. The existing world boss test has one room, so it should assert the page label reads "1/1".